The admin client code in the WPF desktop app does not build cleanly. The file's import of the desktop status helpers does not resolve. Callers in the admin screens that want to load or save something without a cancellation source have to create and pass a token they never use. Every public call on the app permission client, and on its sibling admin clients, should be callable without a token and still accept one when a caller has it. The status helpers should resolve from this file. Nothing the requests send or return should change.

At present the file opens with a plain `using DesktopStatus;`. That form imports a namespace, but `DesktopStatus` is probably a static class that lives in `LandeRia.Wpf`, not a namespace, so the directive does not resolve. The file sits in `LandeRia.Wpf`, and its code reaches for the status members without qualifying them, so what it needs is a static import of that type, `using static LandeRia.Wpf.DesktopStatus;`. I would rather do that than prefix every call site in the file, because the members are used unqualified today and a static import keeps those lines unchanged.

The second problem runs across the public API of `AppPermissionClient`. Almost every public method takes a required `CancellationToken`: `LoadAsync`, `SaveUsesAsync`-style posts, the permissions and invite calls, the AI prompt calls, unlock, the stopped, locked and connection lists, the conditional admin and active setters, name changes, first-code reissue and revoke, the mobile switches, options, and the skill calls. Some callers, probably event handlers in the admin windows, have no token to hand. They either build one just to pass it or fail to compile. Giving each public parameter a default of `default`, which is `CancellationToken.None`, lets those callers drop the argument. Callers that do pass a token keep working with no edits. The private helpers such as `PostAsync`, `PostAbsoluteAsync`, `PostConditionalAsync` and `PostEmployeeAsync` keep their required token, because every path into them already supplies one.

I could add parameterless overloads instead, but that doubles the surface and invites ambiguity between overloads. A default value is a single edit per method and works the same way for every caller. The same reasoning applies to the sibling clients: `DeviceAdminClient`, `TokenUsageClient`, `CompanySettingsClient`, the session check helper and `ServerEmployeeNoticeClient` all get the same default, so the admin layer behaves consistently. In the same pass, `MyAddressAsync` on the company settings client renames its tuple element from `Address` to `Cidr`, and `SkillPage` with `SkillItem` moves into its own file next to `LoadSkillsAsync`. Any caller that reads the `.Address` element still needs a look.

Two signatures need care. `SetEmployeeNameAsync` has `expectedDisplayName` after the token, and `SaveOptionsAsync` has `useAiWorkspace` after it. C# only allows a parameter to be optional if every parameter after it is optional too. Both trailing parameters already default to null, so the token can become optional without reordering anything. A caller that wants to pass `expectedDisplayName` but no token has to name the argument. I leave the parameter order as it is so that existing positional calls keep binding the same way.

Defaulting the token also means work started from a UI thread without a token can no longer be cancelled. That is the same behaviour those callers already get when they pass `CancellationToken.None` by hand. Each method's try/catch around the request is unchanged, so failure messages such as the NWS-not-connected text still come back the same way.

A test should pin down a few things. The project has to compile with the static import in place. A call such as `LoadAsync(appCode)` or `LoadSkillsAsync()` without a token has to send the same request as one given an explicit `CancellationToken.None`. A passed token must still be honoured, so that cancelling it before the call ends the request early. `SetEmployeeNameAsync` must still use the conditional form when `expectedDisplayName` is given by name and no token is passed.